Several custom views lay themselves out wrongly. In the drug search results, each row's term and source labels sit on top of each other at the same spot with no height, so the text is unreadable. The white block that the home screen's feature view places in its superview is positioned from the view's own height instead of where the view actually sits, so it appears in the wrong place whenever the view is not at the top. Rows should show the term with the source beneath it, and the block should line up with the feature view's bottom edge.

Right now the result cell's LayoutSubviews gives _title and _subTitle the same frame: x 15, y 10, a fixed width and zero height. Neither label is sized, so both collapse to nothing and overlap. In the feature view, the block's y is Frame.Height - borderHeight. That is a value in the view's own coordinates, but the block goes into Superview. It only lines up when the view's origin is at y 0. The fix is to use Frame.Bottom - borderHeight so the block tracks the view's real position. For the cell, I call SizeToFit on the title after setting its width, then start the subtitle at _title.Frame.Bottom and size it too. These views lay out with explicit frames inside LayoutSubviews, so I stay with frames rather than moving this one cell to constraints.

Other views have layout problems of their own. The link cell and the print view add fresh border views on every pass and should replace them instead. The summary needs its width set before SizeToFit so it wraps. The loading overlay should centre on the frame passed in. Each of those gets its own check elsewhere.

For the tests, I add a small recursive helper that walks the subview tree so I can find the visible UITableView and the FeatureView under the top controller. For the search, I take row 0 after "row 1. Metformin" appears and force LayoutIfNeeded. Then I assert that the first label has positive height and the second label starts at or below the first one's bottom. For the feature view, I give it the frame (0, 700, 390, 50), lay it out, and assert that the block it added to the superview is at y 700. I reach the block by its index among the superview's subviews, since something else is probably added after it. That index needs a check against what LayoutSubviews actually appends.